The camera tests include a J-14 check that gain and shutter settings survive conversion to dB and durations and back, and the part-002 tests include a J-20 check of the colour table's HLS colours. Neither should stay in the suite; both should go, leaving the remaining tests intact.

Today GainAndShutterSettingsSurviveTheRoundTrip opens a camera from BeamStarUSB.EnumerateCameras(). It steps gain from Min to Max in steps of 7 and shutter in steps of 97. After setting each value it reads back Physical and asserts that GetGainSettingFrom_dB or GetShutterSettingFromDuration returns exactly the same integer. That is a strict claim. It needs a real camera, and it asks that the physical conversion invert exactly at every sampled step, which is probably more than the conversion guarantees. I could loosen the assertion to a tolerance, or skip the test when no camera enumerates. But the simplest honest choice is to drop the test rather than keep a weakened version that pins down little.

The HLS colour test in Core002Tests goes with it. That includes the ColorHLSToRGB expectations on the 240 scale and the Table[24] check, so the header comment that lists "HLS colours" among that file's topics has to lose that word. Both files keep their other tests: the camera test above that deletes its file in a finally block, and the J-14 raw-maximum test in part 002. This work adds no replacement test.